The COM interop declarations for the time survey component describe their type library and interface attributes with bare numeric casts. Examples are `TypeLibType((short) 0x10d0)`, `InterfaceType((short) 2)` and `TypeLibFunc((short) 0x40)`. A reader has to know the COM flag tables to tell what each one means, and the dispinterface's doc comment refers to "InterfaceType 2" rather than a meaningful name. I want these attributes written so their intent is readable at a glance. The runtime behaviour and the metadata they produce must stay exactly the same, because calls to the COM server depend on it.

Today every interface in this file carries attributes built from literal shorts. The dispinterface `__cptTimeSurveyQty` uses `InterfaceType((short) 2)`. The dual-style interfaces `_cptTimeSurvey`, `_cptTimeSurveyDet`, `_cptTimeSurveyDets`, `_cptTimeSurveyErrs`, `_cptTimeSurveyObj` and `_cptTimeSurveyQty` use `TypeLibType((short) 0x10d0)`. The dispinterface uses `TypeLibType((short) 0x1090)`, and the hidden enumerator method `GetEnumerator` uses `TypeLibFunc((short) 0x40)`. The casts only select the `short` overloads of these attribute constructors, which the in-range integer literals would select without them. The values are correct, but they are opaque, and the summary comment on the dispinterface repeats the bare "2".

For `InterfaceType`, value 2 is `ComInterfaceType.InterfaceIsIDispatch`, so I switch to the enum overload and update the comment to name it. The comment's point stays the same: dispatch goes by DispId, so the DispId values must match the server's type library. For `TypeLibFunc`, 0x40 is `TypeLibFuncFlags.FHidden`. That fits a `DISPID_NEWENUM` member, which type libraries conventionally mark hidden, so the enum form documents itself.

`TypeLibType` needs more thought. 0x10d0 and 0x1090 are combinations of several `TypeLibTypeFlags` bits. I could spell each one as an OR of named flags, but that turns one short attribute into a long expression on every interface, and a wrong bit would be hard to spot. It seems more sensible to keep the hex value, which matches what the type library reports, and only drop the needless `(short)` cast. `TypeLibTypeAttribute` has only a `short` and a `TypeLibTypeFlags` constructor, and the integer literal binds to the `short` one without the cast, since an in-range `int` constant converts implicitly to `short`. I need to confirm that overload resolution picks a constructor that stores the same value, so the emitted metadata is unchanged. The same check applies to `InterfaceType`, where the enum overload and the short overload both record the value 2.

Edge cases are few but worth naming. The GUIDs, DispIds, `MethodImpl` options, `ComConversionLoss` and the custom marshaler string on `GetEnumerator` all stay as they are. Any of those changing would break binding to the real server. `_cptTimeSurveyErrs` still derives from `IEnumerable` with a `new` `GetEnumerator`. Only its `TypeLibFunc` argument changes. No behavioural change is intended anywhere.

Other declarations probably use the same cast patterns. That could be coclass attributes, event interfaces, or `ComSourceInterfaces` and `TypeLibFunc` on other members. I will search the project for `(short)` casts inside interop attributes and convert them the same way for consistency. I also need to make sure `System.Runtime.InteropServices` is already imported, since the enums come from there.

For verification, a test can reflect over these interface types. It should assert that `InterfaceTypeAttribute.Value` on `__cptTimeSurveyQty` is `InterfaceIsIDispatch`, and that `TypeLibTypeAttribute.Value` equals the expected flags (0x10d0 for the underscore interfaces and 0x1090 for the dispinterface). It should also assert that `TypeLibFuncAttribute.Value` on `_cptTimeSurveyErrs.GetEnumerator` is `FHidden` and that its DispId is still -4. Pinning these values guards against an overload silently changing what reaches metadata. Where the server is registered, a smoke test that enumerates `_cptTimeSurveyErrs` with foreach would confirm the marshaling still works.